UI tests repeat the same two helpers in several places. Each test class that needs "the active interaction on the open screen that calls this handler" rebuilds the active-in-hierarchy filter. Tests that read on-screen text either borrow an internal helper from the team tests or inline the component query. We want both lookups available once, from the shared game test helpers, so every test suite uses the same definitions.

The shared helper class already has `Find`, which filters `_interactions` on the current screen by handler name and an optional predicate. `TapSeen` wraps that predicate so it also checks `parentObj.gameObject.activeInHierarchy`. The team tests' private `find` repeats that same lambda. The visible-text query lives in `TeamTests.shown()`, marked internal, and the tower tests reach into it. The hero tests inline their own version, and that version does not filter out inactive strings. I'll move both into the shared helper class as `FindActive(handler, where)` and `Shown()`. `TapSeen` then calls `FindActive`, so the active check is written in one place.

I'm keeping `Find` unchanged and layering `FindActive` on top, because some callers may probably want hidden interactions too. Shown copies the existing `shown()` body as it is, so callers that move over keep the active-only text behaviour. The hero KIA check picks up the activeInHierarchy filter it lacked. I don't expect that to matter, but that test should still find KIA. The remaining work is the callers: `TeamTests.find` delegates, `shown()` is deleted, and the team, tower and hero tests switch to `Game.Shown()`. The existing assertions on text and taps already pin the behaviour, so they should pass unchanged.